When a player holds the use key on a fire to feed it tar, the hold does not respect the fire's repeat interval. Each repeated hold interaction can add another tar right away. Holding use should add one tar and then wait out the fire's hold repeat interval, the same way vanilla fuel does.

The TarFuel class already has a throttle check. It reads Fireplace's private m_lastUseTime through the reflected field s_lastUse and compares Time.time minus that value against m_holdRepeatInterval. The Interact prefix claims ownership of an unowned ZDO and then returns false, so that vanilla Interact doesn't also add resin or toggle the fire. Skipping vanilla also skips the place where vanilla probably records m_lastUseTime on a held use. That means the throttle compares against a stale timestamp, and a second held interact goes through.

The cleanest fix is to write the timestamp myself in the prefix when hold is true, just before calling AddTar. I'd rather do that than add a separate timer, because the throttle check already reads that same field. To allow this, s_lastUse goes from private to internal so the prefix class can use it. I guard against it being null in case the reflected lookup failed. A test should set m_lastUseTime one second back and call Interact with hold twice. The first call should succeed and the second should be refused, and the inventory should end with exactly one more tar consumed.